Moving on to the next room still records "entered" in the old per-name PlayerPrefs keys, not in the house's save. Room state then disagrees with what the rest of the game reads. Entering the next room should raise its state from 1 to 2 in the house's save.

Today NextGame checks whether cur_room + 1 is still within the house's room count. It then builds a key from house_data[cur_house - 1].getName(), an underscore and the next room number. If PlayerPrefs holds 1 under that key, it writes 2. Room state now lives in each house's HouseSave through getHouseSave(house).getRoomSave(index), and I am moving the MainMenu resume path to it as well. Because of the old key, this path probably writes a value nothing else reads any more. I'll read and write the save the same way instead of keeping both stores in step.

The indexing is the part to get right. getHouseSave takes the 1-based house number, so I pass cur_house, not cur_house - 1. Room slots are 0-based, so the next room, cur_room + 1, is slot cur_room. The rule stays the same: only 1 becomes 2, and other values are left alone. A test should play to the next room and assert that getHouseSave(1).getRoomSave(4) reads 2 after landing in room 5.